The XER catalog export view model uses names that hide what its code does. Worker methods are called getSortedList and getProcessXerDirsWork, and parameters are called isBaseDirActuallyDir, relativePaths and xerDirectoryDirectory. Rename them to say what they mean so the export flow is easier to follow and maintain. Behaviour must stay the same.

The step runner calls two background workers through Task.Run. One is getSortedList, which scans the XER files and builds the milestone list for step 2. The other is getProcessXerDirsWork, which does the same scan and then writes the catalog workbook. Neither name says which job it does. Inside the second worker, isBaseDirActuallyDir really means "some file lies in a subfolder". The flag turns true when a path is longer than xerDirectory plus one separator character, the file name and ".xer", or when GetFileNameWithoutExtension throws. relativePaths actually holds plain file names, and xerDirectoryDirectory is just the base directory that exportWorkbook makes paths relative to.

I'll rename these to scanMilestones, writeCatalog, hasSubfolderFiles, fileNames and baseDirectory, and update exportWorkbook's signature and doc comment to match. In this file only the two Task.Run call sites change. The argument order (subDirs, path, ids, dir, dir) stays exactly as it is. I'll also inline the temporary in the search-provider getter. None of this changes logic, so the existing export tests should pass unchanged. A useful check is that names with subfolder-relative paths still appear when includeSubDirectories picks up nested files.